The Math Channels tool does nothing useful yet. Pressing it opens no panel, there is no way to build a maths channel from the input channels, and none ever appears in the properties sheet beside the analogue channels and reference waveforms. Users need to open the maths panel from the tool, create a channel through the formula editor, see it listed in the properties sheet once it is checked, and remove it again by deleting it.

The properties sheet view model already owns a channel list, a reference waveform list and the reference waveforms options panel. Each of these is built in the constructor, and the reference waveform list is given a callback that asks the shared options panel to show the reference waveforms panel. Nothing like that exists for maths channels, so the sheet has no maths channel list and no maths panel. That is probably why the Math Channels tool has nothing to open.

I'm following the reference-waveform pattern. The sheet gets a synchronized collection of MathsChannelOptionsViewModel as the maths channel list. It also gets a MathLibraryOptionsPanelViewModel that wraps a MathChannelCollectionsViewModel. That collections model takes three things: the shown list, a function returning the current channel names, and a callback to show the panel. The names are passed as a function rather than a fixed array, so that the formula editor's Channels section reflects the channel list as it is when the editor opens, not as it was at construction. The show-panel lambda refers to the panel property before it is assigned. That is fine, because the lambda only runs later. The list has to be initialised as a property so that it exists before the constructor hands it over.

The tool mapping for "MathChannels" probably still needs wiring elsewhere so that it returns this panel, and the sheet's Dispose may need a look too. The tests should check several things. Pressing the tool yields the panel. Creating "sqrt(A)" as M1 and finishing puts a single channel in the sheet's MathsChannelList and marks the loaded entry active. Deleting it empties the list. An unbalanced formula blocks Next, and a name that is already taken blocks Finish.